The hand-written render-tree code in the vehicle quotation form is cluttered with redundant explicit delegate wrappers and casts. Callbacks are wrapped in `new System.Action<T>(...)` even though the factory already knows the type. The item is cast to the ticket base DTO before being handed to the tabs component. A using directive exists only to support that cast. The other ticket forms and lists are getting the same cleanup. This form should read the same way: plain lambdas, method groups where possible, no needless casts or imports, and unchanged behaviour.

Right now this form builds its `ShiftEntityForm` by hand through a `RenderTreeBuilder`. Every two-way binding parameter (`ModeChanged`, `ValueChanged`, `KeyChanged`, and the `ValueChanged` on the company branch, team and city autocompletes) is created with `EventCallback.Factory.Create<T>(this, new System.Action<T>(value => ...))`. The team autocomplete's `Filter` passes `new System.Action<ODataFilter>(FilterByBranchCompany)` into `filter.Add`. In `RenderTabs`, `TheItem` is cast to `TicketDTOBase` before it goes to `TicketTabs`. That cast is the only reason `Tickets.Shared.DTOs` is imported.

None of these wrappers add information. `EventCallback.Factory.Create<T>` is already given its type argument. A lambda in that position should bind to the `Action<T>` overload without being wrapped. The sibling forms already pass bare lambdas to the same factory, which compile, so I take that as evidence the overload resolution works here too. The `TicketDTOBase` cast is probably a plain upcast, since `VehicleQuotationDTO` is presumably a ticket DTO. `AddComponentParameter` takes an object anyway, so the cast changes nothing at runtime. Other forms are dropping the identical cast on the same `TicketTabs` parameter. The noise makes this file look different from its siblings and hides the few places where a cast might actually matter.

I am choosing to strip the wrappers, not to introduce a helper that builds the binding callbacks. The sibling files settle on the bare `EventCallback.Factory.Create<T>(this, value => ...)` form, and matching them keeps the codebase uniform. The outer `new System.Action<ODataFilterGenerator>(...)` around the filter lambda has to stay. The parameter value is passed as an object, so a naked lambda has no target type and will not compile. The inner `filter.Add` call does have a typed parameter, so the method group `FilterByBranchCompany` can be passed directly. The service booking form makes the same split. Likewise, the `Expression<Func<ShiftEntitySelectDTO>>` casts on the `For` parameters stay: without them the lambdas would have no target type either.

One edge case needs care. A method group passed to `filter.Add` could be ambiguous if `Add` had several delegate-typed overloads that `FilterByBranchCompany` fits. The other file uses the same pattern against the same generator type, so I expect it to resolve. I will still confirm it builds. For the `TheItem` cast, the runtime value is the same object either way. Blazor matches component parameters by name and assigns the object, so `TicketTabs` receives it unchanged. The `TypeAuthAction` and `Action` arguments in this file are already passed without a cast, so they need nothing. `TicketTypes.VehicleQuotation` is also untouched.

Once the cast is gone, the `using Tickets.Shared.DTOs;` directive becomes unused and can go. I need to check that no other symbol in this file comes from that namespace. `VehicleQuotationDTO` and the event list DTO probably live in a sub-namespace imported elsewhere. The remaining forms, lists and the CSI, general, external leads and appointment pages are being cleaned up in parallel, so nothing else depends on this file's shape.

This is a no-behaviour-change refactor, so the main check is that the project compiles cleanly without new warnings. A component test of this form should still pin down a few behaviours. Changing the mode, value or key through the child `ShiftEntityForm` should update the form's `Mode`, `TheItem` and `Key`. Selecting a branch should enable the team autocomplete, and its filter should still apply `FilterByBranchCompany`. The tabs component should receive the same item instance the form holds.